The check that an expiry date (失效时间) whose calendar is opened and then dismissed without a pick saves as empty sits in its own test. That test walks through the whole new-sea-rate flow again just to make this one assertion, and it reads the result back by POD 'SHA' taking the first row. That lookup could pick up a row another test saved. The expiry behaviour should still be covered, but inside a flow that already saves a sea rate. The read-back should target a port that identifies the row this flow saves.

Right now AnExpiryDateWhoseCalendarIsLeftWithoutAPickStaysEmpty opens 运价管理 and presses UTBAllAdd0_Click to get a frmSRateNew. It adds SHA as destination and HAM as origin and picks carrier CRMC02. It drops the UDTEExpDate calendar with a mouse-down near the picker's right edge, then dismisses it with a mouse-down at a point outside the month_calendar. It saves, closes both forms, expects "你已经添加1条记录!", and asserts that ExpDate is DBNull for the first SRateSea row with POD='SHA'. ADestinationTickedJustBeforeSaveIsSaved runs almost the same setup with SHA as origin. It ticks LOS ANGELES in the UGPOD grid and saves while the tick is still pending. It expects no "请选择目的港!" and expects the one-record message.

The two tests repeat the same opening, port and carrier steps. The expiry test's read-back is also loose. It filters on POD='SHA' and takes Rows[0], so it depends on no other test having saved a SHA-destination row first. Whether one does needs a look across the suite, but the query gives no guarantee either way.

I'll fold the calendar steps into the destination test instead of keeping two copies. They go after the carrier is set and before the grid is focused and the tick is placed. That way the tick is still the last thing that happens before 保存, which is the point of that test. The ExpDate check then reads the row with POD='LAX', the destination this flow ticks, after the existing message assertions. I'll rename the test to ADestinationTickedJustBeforeSaveIsSavedAndAnExpiryLeftUnpickedStaysEmpty so its name still says what it pins down. I could have tightened the standalone test's query instead. But that keeps two near-identical setups, and the merged flow already saves exactly one rate whose destination can be named.

There are edge cases. Opening the calendar must not pull focus in a way that stops the grid tick from being committed on save. If it did, "请选择目的港!" would appear and the test would fail for the wrong reason, so the order of steps matters. The dismissing click uses negative coordinates so it lands outside the calendar; it must count as leaving without a pick, not as choosing a date. The merged test keeps its current cleanup, closing only the marketing form inside Ui.Run. The standalone test closed the rate form itself, and I should check that the merged flow doesn't leave a rate window behind that the next test trips over.

Nothing outside this test file needs to change. The merged test should pin down four things. A destination ticked just before save is stored without the 目的港 prompt. Exactly one record is reported. The saved LAX row's ExpDate is DBNull after the calendar was opened and left. And Ui.Errors stays empty across the combined flow.